Three gameplay bugs need fixing, and each needs a test. First, the visitor-count milestones are out of step. When the tenth visitor completes a visit, the player should get the first milestone: a 50-coin bonus, with the first client board swapped for the second. Right now the tenth visitor triggers the later milestone instead. Second, consoles at slot fourteen on monitor one pay money, but that money never appears in the session earnings tally. Third, the smoke threshold for PC wear has no test covering it.

At the end of a visit, MoveObj checks Vectors.Client. It calls Clie1 under one condition, and it calls Clie2 when the count equals 10. So the tenth visitor currently lands on the second milestone. I want the tenth visitor to trigger the first milestone, which is probably Clie1. That call should pay 50, destroy Clients1 and leave Clients2 standing. Clie2 should move out to 50. I still need to check Clie1's own condition to confirm that it fires at 10 once Clie2 no longer does. Simply renumbering the count would break saved progress, so changing the threshold is the smaller fix. In the existing visit test I will start Client at 9 and then assert all of these: Money rises by 1 plus 50, Client ends at 10, Find("Clients1") is null and Clients2 still exists.

In the slot-fourteen payout, the Sega14_5 and Sega14_6 branches with Monic14_1 each add 4 to Money but do not touch Vectors.PlusMoney. Both branches need to add to PlusMoney as well. While checking the other payouts I found two more mismatches. PachkaPk15 pays 10 but records 7, and Sega1_8 pays 5 but records 6. I will make each tally match what it actually pays. The new test puts a visitor at slot 14, with MonaSt1 set to 2 and MonaSt14 set to 3, and both consoles and the monitor enabled. It runs long enough for the visit to finish, then checks that Money reaches 250 + 4 + 4 and that PlusMoney is exactly 8.

For wear, the smoke test only exercises Sega1w_1. I will add checks for Pk1w_3: at 100 Dim1 stays hidden, and at 150 it shows. The test then sets Pk1w_3 to 151 before the existing Sega1w_1 steps, so the fire check further on still starts from a known state.